The class that talks to the module through `cn` has picked up a lot of clutter. There are locals that are assigned and then thrown away, scratch buffers that are allocated but never used, values blanked just before being overwritten, and casts that change nothing. The same kind of noise turns up in a user control's page-number focus handler. It makes the helpers harder to read and review, and it hides what each method actually does. I want this redundancy gone with no change in behaviour: every port read, register read, checksum routine and ID lookup should return exactly what it returns today.

As written, `GetPort` and `GetPortExtend` each declare `int Value = 0`, assign the result of the `cn` call to it inside the return expression, and return that. The local does nothing. `hex2binary` sets the `tempReadString` field to an empty string and then overwrites it on the next line. `ReadXBuffer` copies the second byte of `tempReadBuff1` into a `temp2` local and then combines it with the first byte shifted left by 8. All six checksum routines (the calc and store variants for 128–221, page 01 130–254 and page 02 128–254) allocate a 32-byte `tempBuff_1` that is never used; only `tempBuff_2` does any work. The module identifier and connector lookups cast `tempInt` to `byte` before casting it to the enum.

My plan is to remove each of these in place and keep every method signature as it is. That includes `ReadXBuffer`'s unused `length` parameter, because callers pass it. Deleting the wrapper methods or renaming them would be a bigger, riskier change than this cleanup needs.

Each edit needs a check that it really preserves behaviour. In `ReadXBuffer`, the byte elements are promoted to `int` anyway, so `(tempReadBuff1[0] << 8) | tempReadBuff1[1]` followed by a single `UInt16` cast gives the same value as the old expression with its inner casts. For the enum casts, dropping `(byte)` only matters if `tempInt` can fall outside 0–255. `ReadAddress` is probably returning a single EEPROM byte, so the result should match, but I still need to look at what `ReadAddress` can return and at the underlying types of `Identifier` and `Connector`. The range checks that follow (25–127 for CXP; 14–31 and 37–127 for the reserved connector) already test `tempInt` directly, so they are unaffected. In `hex2binary` there is one subtle difference. If `Convert.ToInt32` throws, the field used to be left as an empty string, and now it keeps its previous value. I'll check whether any caller reads `tempReadString` after catching such an exception. If none does, the blanking is dead.

In the user control, `tbox_pageNum.Text.ToString()` on a string is just the string itself, so comparing `Text` directly against "Please enter page number" is equivalent. The one exception would be a null `Text`: the old call would throw, while the new comparison returns false. A WPF `TextBox` normally gives an empty string rather than null, so I don't expect that to matter. I'll also look through the rest of the project for more of the same pattern, but I won't widen this change beyond pure redundancy.

Tests should pin down the observable results. `GetPort` and `GetPortExtend` should pass through whatever `cn` returns. `ReadXBuffer` should build the big-endian word correctly, including a high byte of 0xFF and a low byte of 0x00. `hex2binary` should return the expected binary string for a few inputs. The identifier and connector lookups should map boundary values such as 24, 25, 127, 13, 14, 31, 36 and 37 to the same enum results as before. Checksum outputs for a fixed page image should stay identical.